When a virtual grid's binding is refreshed and some of its stored group component ids point to elements that no longer exist, the refresh crashes with a null reference. It should skip the missing components, clean up the valid ones, and keep working.

Right now the loop over the found components adds some to updateGroupElements, and in the else branch takes fi.Document and calls DocumentUtils.DeleteElement. The list vgGroupElements can apparently hold null entries, probably from ids whose elements were deleted or never resolved. A null fi falls into that else branch and dereferences null. After the loop, the code checks only vgGroupElements.Count > 0 and reads vgGroupElements[0].Document. That check passes even when the first entry, or every entry, is null.

I guard the else branch with fi != null. I replace the count check with a check that at least one non-null entry exists, and take the document from the first non-null one. This keeps the existing rule that with no usable component the stored ids stay untouched. I could instead filter out the nulls when the list is built, but I'm not sure other code relies on its positions, so guarding at the point of use is the smaller step. It needs System.Linq in scope, which I should check. Tests should cover a list with a leading null, a list of only nulls (ids unchanged, no exception), and a mix where the valid elements are still deleted or updated.